The method that tags freezable objects when the simulation toggles or a level loads is called `DoStuff`, which says nothing about its job. Anyone reading the subscription in `Start` or the level-load check cannot tell what happens. It should have a descriptive name.

Right now `Start` subscribes `DoStuff` to `Game.OnSimulationToggle`, and the level-load branch calls `DoStuff(false)` after creating the `checkIfLevelIsLoaded` marker object. The method itself gets the objects from `GetListOverStuffToFreeze()` and loops over them, probably adding the ice-related tagging the mod needs. The vague name makes the event wiring hard to follow. Naming it after what it does, `AddIceTags`, fixes that. I rename it in place rather than wrapping it or adding a second method, because there is only the one caller in the file plus the event subscription.

Nothing about behaviour changes: the `bool t` parameter, the signature required by the event, and the body stay as they are. What else needs doing is making sure nothing outside this class refers to `DoStuff`. It is public, so I'll search the project, though this file is probably the only user. A quick check that the project compiles and that toggling the simulation still tags objects covers it.